On Mono, the tool window's body link label fails when the mouse moves over it, apparently because it has never held any text before its link area is cleared. The window needs to handle mouse movement over the body text without error on Mono, while still showing no link until a caller sets one.

Right now ToolForm builds Body as a LinkLabel with the caller's body text, then sets LinkArea to (0, 0) so nothing is linked until a caller picks the link it wants. On Mono, a LinkLabel that has its link area cleared before it has ever held text seems to end up in a state where mouse moves fail. When body is empty, the label never holds text at all. The fix I want is for the label to hold some text before the link area is set.

I'll build the LinkLabel with a single space as its text, set LinkArea to (0, 0) and the same Bounds in the initializer, and only then assign Body.Text = body. I'm not special-casing empty strings, because always seeding the space covers every case, including a null or empty body. I still need to check that assigning Text afterward doesn't reset LinkArea back to the whole text. A test should move the mouse over an empty body on Mono with nothing thrown, and confirm that no link shows by default.